Tapping the "view movie" button twice quickly, or the "skip intro" button twice quickly, starts a second level load. A black fade can then stay over the menu. Each of these buttons should act only once per press sequence, and the screen should come back visible.

Right now ButtonViewMovie.OnButtonPress removes the menu music and calls GameManager.LoadLevel("_cartoon") every time it is pressed. ButtonSkipIntro.OnButtonPress looks up "Intro" on every press as well. Nothing stops a second tap that lands before the scene changes, so the load and its fade run twice. Probably one BlackMask instance keeps a non-zero alpha because its fade-out never finishes. The fix is to set buttonEnabled = false at the start of each handler. BasicButton probably already uses that flag to ignore input, and it covers these two buttons without changing GameManager. I still need to confirm that BasicButton checks buttonEnabled before it calls OnButtonPress.

The test boots the game and double-taps ButtonViewMovie. It waits, double-taps ButtonSkipIntro, then waits again. It asserts that the loaded level is "_menu" and that no BlackMask(Clone) has a material alpha above zero.